The drop-point combo box's backing table is a field with a meaningless hex-like name (c3f79ed632a93167a54d3a29c6eadc1fd). It is hard to tell what it holds or to follow the drop-point loading and binding logic. The same kind of unreadable names appear on other tables in the project, such as the branch list and the agent chart. Please give the drop-point table field a name that says what it holds, and update every reference to it. Drop-point loading, filtering, the fallback message and the combo binding must behave exactly as they do today.

Here is what the code does today with this field. After loading, it copies dataTable into c3f79ed632a93167a54d3a29c6eadc1fd. If the copy has rows and a PGM_PhotographerID column, it filters to "PGM_PhotographerID = 2" and materialises the filtered view with ToTable. It then passes the table through TransformPickupPointData with "DropPoint". If that leaves no rows, it replaces the field with a fresh table. That table has DisplayText, OCM_OffCommonPickpPointID, landmarkname, JD_JourneyTimeDate and displaytrip columns, plus one row reading "No Point Available For This Route/Time" with id 0, and CmbDropPoint turns red. Finally the field becomes CmbDropPoint's DataSource with DisplayText and OCM_OffCommonPickpPointID as display and value members, and BINDDATA runs. None of this is wrong. The problem is only that the field's name says nothing, so anyone reading this block has to trace the assignments to learn that it is the drop-point list.

I'll rename it to dtDropPoints. That fits how the code already uses it: it is always a DataTable, and it always feeds CmbDropPoint. The dt prefix matches the naming I'm using for the sibling renames, dtBranches for the branch table and dtAgentChart for the chart table. I considered a local variable instead, since this block rebuilds the table from scratch each time. But the field is also assigned in another file, which builds a "<Select Point>" placeholder with Name, Code, Address, Arr_Time and Land_Mark columns and binds it to the same combo. Other code may also read the field later through the bound combo. Keeping it a field and only renaming it is the change with no behavioural risk.

Because the field is shared, this can't stay in one file. The declaration has to change, and so does every use, including the placeholder setup in the other file. I'll rename through the IDE symbol rename rather than by text search, so nothing is left behind. I also still need to check that nothing reaches the field by its string name, for example through reflection or a designer reference. A rename would not update those, and they would fail only at run time. I also need to confirm the new name doesn't clash with an existing member or a local in any method that touches it.

The edge cases are the ones that already exist, and they must come through untouched. These are the empty-source fallback, the filter being skipped when the PGM_PhotographerID column is missing or there are no rows, and the reassignment after ToTable, which means later code sees the filtered table and not the original copy. The chained reassignments in this block must keep their order and their targets, since each one replaces the field's reference.

For verification, the main check is that the project compiles with no leftover references to the old name. Behaviourally, a test or a manual pass should pin down three things. With no drop points for a route, the combo shows the "No Point Available For This Route/Time" entry with value 0 in red. With data that includes other photographer ids, only rows with PGM_PhotographerID 2 reach the combo. The initial state still shows "<Select Point>" with value 0.